In the net list dialog, a net renamed while it is selected stays highlighted in the drawing after another row is selected: its objects keep the highlight line weight. Renaming should not break highlighting. Switching rows should un-highlight the renamed net and highlight the new one.

When a NetName cell is edited to a name that differs case-insensitively, and a lookup of oNetLists by the new name returns Nothing, the code renames the net in oNetLists and moves the row cell's Tag to the new name. The NetName column's Tag probably records which net is currently highlighted, and it still holds the old name. On the next row change, the un-highlight step probably looks up the net by that stale name, finds nothing, and leaves the renamed net's entities at the heavy line weight.

The fix is to update the column Tag in the same branch, but only when it equals strOldNetName, so that the tracked highlight follows the rename. If another net is highlighted, its entry must be left alone. The MsgBox branch for a duplicate name changes nothing. A test should select row 1, then row 0, rename row 0, and select row 1 again. It then asserts that handle 3A no longer has LineWeight030 and that 3B has it.